In the database-version check, the parsed `Version` object is stored in a variable called `major`, so the code reads as `major.Major` and `major.Minor`. This misleads anyone reading or changing the column-count logic. The name should describe what it holds, with behaviour unchanged.

The method builds a `Version` from `DbVersion` and compares its `Major` and `Minor` parts. It sets `FEECOLUMNCOUNT` to 50 when the major part is at least 4 and the minor part is at least 2 or equals 1, and to 20 when the minor part is 0. It then returns the version's `ToString()`. The comment says a bad string such as "4" throws and lands in the catch. The problem is only the name: `major` is the whole version, not its major number, so `major.Major` invites a misreading of the branches. I rename it to `version` throughout: the construction, the three conditions and the return. The other files get the same kind of rename (`flag` to `isOverwritten`, `deviceName` to `addresses`).

I leave the branch structure alone. The two branches that both give 50 could be merged, but that would be a logic edit mixed into a pure rename. I still need to check that nothing later in the method, including the catch block, refers to the old name. A test should pin the outcomes the comment states: "4.1.3" gives 50, "3.9" gives 20, and the returned string is unchanged.